The list control has two gaps. Setting MultiSelect only stores the flag, so the list still behaves as single-select. And the Insert and Delete keys add and remove items even when the control is read-only. Multi-select should take effect, and read-only should block keyboard edits.

Right now the MultiSelect setter only assigns _multiSelect. Nothing passes the value on to listView.AllowMultiselect, so the list's selection mode never changes. I'll have the setter forward the value there as well. The getter can keep returning the field. I still need to check what AllowMultiselect defaults to and whether anything reads _multiSelect before the setter first runs. In the key handler, Insert calls Add() and Delete calls Delete() with no check of _readOnly. A read-only control therefore still lets the user edit it from the keyboard, even though that state probably hides or disables the buttons.

I'll add a !_readOnly condition to each key test rather than putting guards inside Add() and Delete(). Those methods may have other callers that I haven't checked yet. The attachment list's key handler in the mail client has the same problem, so it gets the same guard. Tests should check three things: Insert and Delete do nothing when the control is read-only, they still work when it is editable, and toggling MultiSelect changes the list view's multiselect setting.